Nested GAML elements of the same type are read wrongly. When a button group or layout holds another element of the same kind, or a Menu holds a submenu, the outer element's result gets overwritten by the inner one. This happens because one reader instance is shared across recursion. After the children are read, the outer element should still report its own layout or menu. Without that, nested menus and groups attach to the wrong parent or are lost, and the built UI no longer matches the GAML.

There is one reader per element type, shared across recursion. Each reader stores its in-progress control in an instance field, _layout or _menu, and sets Control before calling TabsReader.ReadChildNodes. If a child element has the same type, the recursive call runs on the same instance. It reassigns _layout or _menu and Control, and for the button-group readers it also sets _layout to null when it finishes. So when control comes back to the outer Read, its fields and Control describe the inner element, or hold nothing at all. The class comment says each reader must finish with its own fields before recursing, but these readers need their own control during and after recursion, so they cannot follow that rule.

My fix is to copy the field into a local before recursing, pass the local to the adapter, and afterwards set Control back from the local. In the Menu reader I also restore _menu, because the code after recursion applies Selected and needs the outer menu. For the two layout readers, _layout is nulled right after, so restoring Control is enough. Making the readers non-shared would be a bigger change to how readers are registered, so I only change these call sites. I also update the comment on GAMLTabsReader to describe the new rule.

Tests should build a Menu inside a Menu and a button group inside a button group. They should check that the outer Control is the outer object, that children land under the right parent, and that the outer menu's Selected is applied to the outer menu. Other readers that recurse probably need the same look.